When a port alert log reload comes back with no entries (null or empty), the log list keeps showing the previous entries, and that data is stale. The view should come up empty in that case, so users don't mistake old alerts for current ones.

Right now, after the busy state is removed, the code fills _logs only when _allLogs is non-null and has at least one item. In that case it adds a PortAlertLogDetailViewModel for each entry, using NavigationContext. In every other case it does nothing to _logs. The comment even says an empty or null result leaves _logs as it was. RaisePropertyChanged for Logs still fires, so bindings re-read the property, but they get the old collection contents back. That is the bug: a query with no results looks like the previous query's results.

The fix is an else branch that calls CleanupLogs. I reuse that method instead of calling _logs.Clear() directly. It probably also disposes or detaches the detail view models, and it is probably what the populated path already relies on before AddRange, though that still needs a look. I also update the comment to match the new behaviour. A test should load some logs, then reload once with null and once with an empty sequence, and check both times that Logs is empty and that the Logs change notification still fires.